The type that holds one language entry in the GalriVia database layer is still called `_cec_._sd_`. The name says nothing about what the type is, so the code that fills and reads the language combo boxes is hard to follow. This code appears in the language selection dialog, the parts-list properties form and the component editors. The type needs a readable name that sits under the database type, and every dialog that uses it must keep building and behaving exactly as it does now.

Here the `_faaf_` combo box holds language entries of type `_cec_._sd_`. In two places the code checks whether `SelectedItem` is that type, and if it is, takes the key from its `_f1fc4_` field; otherwise it falls back to the combo's text. Two loops also walk `_f1b51_.Items` and `_faaf_.Items` as that type. The first loop matches `ident` against `SharedSettings._f110c_`, and the second matches `_f1fc4_` against `_f110d_`. The behaviour is fine. The trouble is only that the type name is unclear, which makes all of these checks hard to read.

The type is being renamed, so in this file each type check, cast and loop variable must move to the new type name. The field names `ident` and `_f1fc4_` stay as they are, so the logic does not change. I will not add a `using` alias that keeps the old name alive, because a leftover alias would hide references I failed to update. The compiler will flag every site the rename misses. The same change has to reach the parts-list properties form, which stores a `languages` array of this type and builds copies of it. It also has to reach the component dialogs that read the selected language item. In those dialogs, the `_f26ad_` object-type accessor is also becoming `objectType`.

The `foreach` loops cast every item in the combo. If anything else is ever added to those combos, it will throw at runtime, and the surrounding try blocks only clear the selection. The rename does not change that risk. A test should confirm that picking a language entry still produces its `_f1fc4_` key and that typed text still falls back to `Text`. It should also confirm that the saved `_f110c_` and `_f110d_` values are still preselected.